When a web service is registered as an action, the returned WebService wraps whatever filter already uses that event name, not the action that was just registered. It is often null or the wrong entry. The returned WebService should carry the action actually added, so callers can inspect or remove it.

Right now the registration path adds a new action to pluginModule.Actions using CreateAction with the event name, callback and priority. Then it builds the WebService from pluginModule.FindFilter. The lookup goes through filters, so the handle given back has nothing to do with the action just registered. It is null when no filter shares the event name, or it is an unrelated filter when one does. This looks like a copy from the filter variant of the same extension. The fix is to look up through FindAction with the same event name and plugin module name. I keep the existing IPluginExtension check for the name. A FindAction lookup on pluginModule probably needs to exist, or needs checking, on whatever type pluginModule is, matching FindFilter's signature.

There is one edge case. Actions is null-conditional, so when Actions is null nothing is added, and FindAction likely returns null. The WebService is still returned, and the existing comment already accepts that. If several actions share the event name, the lookup may return an earlier one, which is worth a look. A test should register an action service, then check that the returned WebService wraps an action and not a filter. It should also check this when a filter with the same event name already exists.